The combined draw test for working fabricators and a loaded Dominant also draws the Combat Extended flare. That mixes unrelated concerns in one test, and flare coverage already has its own test. The combined test should cover only fabricators and the Dominant, and still assert no logged errors.

Right now the test named WorkingFabricatorsALoadedDominantAndTheCombatExtendedFlareDraw spawns a colonist at (40, 0, 5). It launches Kurin_Projectile_Flare_CE through Issue8Tests.LaunchCE, draws the flare, and asserts that the Things/Projectile/Kurin_Flare material was drawn. Only then does it check that Log.errors is empty. The flare part belongs to the dedicated flare test. That test already asserts the material name and the offset position, and it now gets its own empty-errors check. So the combined test can drop the flare part, and a flare failure won't show up as a fabricator or Dominant failure.

I'm renaming the test to WorkingFabricatorsAndALoadedDominantDraw. I'm removing the shooter, the flare launch and the flare assertion, and keeping the Dominant missile texture assertion and the final Assert.Empty(Log.errors). The fabricator ingredient change in PendingRequests, which now computes the missing amount first and keeps entries above zero, is a separate fix. The fabricator part of this test probably still exercises it.